Launching with the documented command-line options breaks in several ways. The protocol names TCP and SerialPort are rejected even though that is what the command line documents. Negative rated voltage, maximum demand load current or CT primary current values are accepted. An unknown view name navigates to an empty view. When an option value is rejected, the program crashes with an unhandled exception instead of showing the usual message and exiting with code 1. Every bad option value should be reported like any other command-line error, and all documented values should work.

Startup calls `_commandLineProvider.ParseCommandLine()` inside a try block that catches only `ConfigurationErrorsException`. That catch shows a message with no owner window and exits with code 1. After the try block, the code reads `Options` and calls `ApplyCommandLineOptions`. That method throws `ArgumentOutOfRangeException` for a bad protocol or a bad numeric value, but it runs outside the try, so the exception is never caught. Instead of the message and exit code 1, the user gets an unhandled crash at startup. The caller can't tell that crash apart from any other failure.

The protocol check uses a case-sensitive `Enum.TryParse` against `CommunicationTypes`, whose members are `Tcp` and `Serial`. The command line names the links TCP and SerialPort, and in any case. So "TCP" fails because of case, and "SerialPort" fails because no member has that name. I'll map "SerialPort" to `nameof(CommunicationTypes.Serial)`, ignoring case, and parse with `ignoreCase: true`. A bare "serial" or "tcp" then works too. I prefer this to renaming the enum member, because the enum is probably used elsewhere: the repository tests in the other project create devices with `CommunicationTypes.Serial`.

The three numeric checks have inverted logic. The condition `!TryParse(...) && value >= 0` throws on unparseable text only because the out value is zero. A parsed negative number makes the condition false, so it passes. The correct condition is `!TryParse(...) || value < 0`. Zero still passes, because the check is a strict `< 0`. The existing messages stay as they are.

For the view, the lowercase switch maps "open", "upload", "setup" and "generation" to view names. Anything else currently becomes `string.Empty`, which is still handed to navigation and probably leaves an empty shell. I'll make the default arm throw `ArgumentOutOfRangeException` with a message listing the accepted views. "LOAD" is handled earlier with its own exit path, so it never reaches the switch, but the message should still mention it.

To get all of these reported the same way, I'll move the reading of `Options` and the `ApplyCommandLineOptions` call inside the try. The catch becomes a filter that matches either `ConfigurationErrorsException` or `ArgumentOutOfRangeException`. I'm deliberately not catching every exception, because real faults inside navigation should not turn into a "bad command line" exit code. One side effect to check: an `ArgumentOutOfRangeException` thrown from deeper inside `ApplyCommandLineOptions` would now also be reported as a command-line error. The comment should say that options are applied only after a successful parse, and that values they can't use are reported like parse errors. The usings also need updating: the `Renvetro.Utils` namespace is now `Utils`, and `RENVETRO.DataAccess` is no longer needed here.

A test should cover these cases:
- "TCP", "tcp", "SerialPort" and "serialport" all resolve to the right member.
- An unknown protocol is rejected.
- Negative values for each of the three numbers are rejected, while zero and positive values pass.
- An unknown view is rejected instead of navigating to an empty view.

Because the failure path calls `Environment.Exit(1)`, the end-to-end check probably has to launch the process and assert exit code 1. The mapping and validation can also be tested directly for the thrown exception.